When a race starts, the start spawn-location lookup for racers can report success even when it has no real location. If traversing the racing line fails, or no placement settings exist for the racer's index, or registering the start checkpoint on the racing line fails, the position and rotation stay zero. Yet the lookup still returns true, so vehicles get placed at the world origin. Placement also crashes when a racer's vehicle has no dynamics module or no dynamics object yet. The lookup should report failure honestly in these cases, and placement should skip such racers instead of throwing.

Today `TryGetRaceStartSpawnLocation` ends by calling `ComputeStartSpawnTransform` and then returns true no matter what happened. Both overloads of `ComputeStartSpawnTransform` return void. The overload that takes `RacingLineRegistrationData` zeroes `spawnPosition` and `spawnEulerAngles` first and only fills them when the racing-line traversal succeeds. On traversal failure it logs "Failed to traverse the racing line." and returns. When no placement settings exist at `racerIndex`, it logs that error and falls off the end. The overload that takes a `Vector3` position tries `RacingLineRegistrationRequests.TryRegisterOnRacingLine` and logs "Failed to register on the racing line." on failure. In every one of these failure paths the caller gets zero vectors and a true result. The existing comment in the traversal branch says exactly that, so this is a known gap rather than a guess.

The fix is to make both overloads return bool and pass that result up. The registration-data overload returns true right after it assigns the computed position and euler angles. It returns false in the traversal-failure branch and false after logging the missing-settings error. The position overload returns whatever the inner call returns when registration succeeds, and false otherwise. `TryGetRaceStartSpawnLocation` then returns the result of its call directly instead of a hardcoded true. I'll also update the stale comment, which says the outer method still returns true, to say it now returns false.

I'm keeping the out parameters and adding a return value rather than, say, checking for `Vector3.zero` in the caller. The existing "Try…" pattern already signals success by return value. A zero position could in principle be a valid spawn point, so treating zero as a failure signal would be fragile. Changing the signatures from void to bool doesn't break existing statement-style calls, because C# lets callers discard the return value. These are public static methods, though, so other call sites probably exist. They still compile, but they should be checked, since they may also be trusting zeroed outputs.

The second problem is in the placement code that reaches `racer.VehicleActor.DynamicsModule.Dynamics.EntityECS` in one chained expression. If the dynamics module, or its `Dynamics`, is null, that chain throws. I'll read the module into a local of type `IVehicleActorDynamicsModule`, return early if it or its `Dynamics` is null, and only then take `EntityECS`. The early return happens after the command buffer is created but before any command is recorded, so nothing half-written gets queued. I'm not guarding `racer.VehicleActor` itself here. Whether that can be null deserves a look, but it's outside what I'm addressing.

Edge cases: the outputs are still zeroed on every failure path, so callers that ignore the bool behave as before. Only callers that check the bool change behavior. Success now needs both registration and traversal to succeed, and the settings lookup for the index to find a match. The errors are logged at the point of failure as before, so failures stay diagnosable.

Tests should cover each case. A racer index with no matching placement settings should return false with zero outputs. A start position that can't be registered on the racing line should return false. A traversal failure should return false. A normal case should return true with the computed transform. For the placement path, a racer whose dynamics module or `Dynamics` is null should return without throwing.